The eRoutes downloader always talks to the one built-in web service address. That makes it impossible to point it at another service, such as a local service during development or testing, without rebuilding. I want an application setting named "ERoutesDownloader.WebServiceUrl" that, when present, replaces the default address. When the setting is absent, the default stays in use. A plain http address must also work with the existing user name and password, not only https. Separately, the downloader's enum conversions for motion and thermal data providers and pave events need to compile against the DraraRen SDK types.

Right now `serviceUrl` is initialised straight from `ERoutesDownloader.LOGIN_URL`. No configuration can change it. The client is built lazily when `this.client` is null, from `binding` and an `EndpointAddress` of that URL, and the user name and password go onto `ClientCredentials.UserName`. Whatever security mode the binding has is used for every address. So even if I made the URL configurable, an http endpoint would probably be rejected by a binding that expects TLS.

For the address, I read `ConfigurationManager.AppSettings["ERoutesDownloader.WebServiceUrl"]` in the field initialiser and fall back to `LOGIN_URL` with `??` when it returns null. A missing key leaves behaviour as it is today. I prefer an app setting over a constructor parameter or property. It needs no change in the callers, and the key name is what an operator has to type, so I document it in the field's summary comment. One thing to watch: a key that is present but empty is not null, so it would be taken as the address.

For security, I set `binding.Security.Mode` just before creating the client. The scheme decides it. An address starting with "http:", compared case-insensitively, gets `BasicHttpSecurityMode.TransportCredentialOnly`. Anything else gets `Transport`. Checking "http:" with the colon matters, because "https:" does not match it and so keeps `Transport`. The Basic credentials still travel in both modes. Over plain http they go without TLS, and I say so in a comment so it is a visible choice for local services only. Because this runs only when the client is first built, the mode always matches the URL that client uses.

The casts also need attention. `MotionDataProviderUsed`, `ThermalDataProviderUsed` and `EventNr` are assigned from the unqualified `MotionDataProviders`, `ThermalDataProviders` and `PaveEventEnumeration`. The service proxy in the `TELVORIX.PaveIR.PPM.Cloud.DraraRenWebServiceV4` namespace is being written out by hand now, and the log file types use `DraraRen.SDK.ThermalDataProviders`. So I qualify these casts with `DraraRen.SDK`, and the event cast becomes `DraraRen.SDK.PaveEvents`. This probably also avoids a clash with names in the proxy namespace. I still need to check that the numeric values of the SDK enums line up with what the service sends. The casts are plain integer conversions, so the values must match.

A test should pin down several things. Without the setting, the client uses `LOGIN_URL`. With it, the endpoint address is the configured one. An http address yields `TransportCredentialOnly`, and an "HTTPS:" address yields `Transport`. A project setting with given provider numbers and event numbers should also come through as the matching `DraraRen.SDK` enum members.